When a collectible stuff item is touched, it can start its flight to the save zone again on following frames, so several flights stack up. Resetting the level also leaves the flight and the fade-out running. Each item should fly once per pickup, and a reset should cleanly restore it.

Today the pickup handler stops only the sprite's actions, plays the sound and then runs a new sequence on the node itself: an exponential ease-out move to the level's SaveZone position, followed by a callback. A touch on the following frames enters the handler again and starts another identical sequence, so more than one flight runs at once. Reset sets isTaked back, restores the stored position, visibility and sprite opacity, but it never stops the flight or the sprite's fade-out. Those keep running and pull the item away again or fade it after the reset.

I keep a reference to the running flight in a CCActionState field. Before starting a new flight I stop the old one, and Reset stops it too, along with the sprite's actions. I do not stop everything on the node, because the node keeps spinning while it flies. A test should touch the item over several frames and check that it reaches the save zone through a single flight. It should also reset mid-flight and check that the item stays at its start position at full opacity.